The in-app purchase service can only be set up through its shared static instance, so a test cannot build its own Android store API with its own purchase handler. A common contract is wanted so tests, and later other stores, can initialize one directly and check product listing and purchases.

Today AppPurchasesApi exposes a static instance. The static setup creates an AppPurchasesApiAndroid, stores it in that instance and calls requestProductData, and the handler and key are probably wired in there too. A test that wants a fresh AppPurchasesApiAndroid with a recording handler has no entry point for this. I plan to have the class implement a new IAppPurchasesApi. Its initialize sets purchaseHandler, takes localProductsIds from handler.getProductIds(), stores the key and then requests product data. I implement the interface's initialize and its two list properties explicitly, so the class's existing public surface stays the same. The properties just forward to availableProducts and purchasedProducts. The remaining interface members need a look to confirm they match existing public methods.

Tests also need some key argument. I add a static unify helper that returns an empty string, and its summary notes that the result is an empty key. A test should pin down three things. First, the products reach the handler in the order getProductIds gives. Second, an unpaid purchase counts one failure and records no bought product. Third, isProductPurchased stays false until a test pays.